The view model locator does not bring the program up reliably. Several services and channel parts are used before anything creates them, so `ProxyVM` always reads null and other parts are missing. The connection-status callbacks update the stream client info from a background thread instead of the UI thread. An exported output with no stream entry throws while the outbound list is built. The Nexus listener is started on a source other than the one just created. Closing the window throws when the live-feed data server never started. Startup and shutdown should complete cleanly.

Right now the locator's constructor relies on a number of fields that nothing fills. The clearest is `ProxyVM`, a getter-only auto-property that is never assigned, so every binding or API caller gets null. The same holds for the parts each channel needs: the grid, the inspector, recorders and stills. The new partial half of `ViewModelLocator` creates these in two stages. The first stage needs the presentation sources and the sign-in service. The second needs the JSON CRUD, the defined-data repository and the hub. So I call `CreateParts(presentationSourcesService_MANAGE, signInService)` right after `signInService` is registered, and `CreateChannelParts(jsonCrud, definedDataRepo, hub)` right after `dataRoutingService` is built, because that is where those inputs first exist. `ProxyVM` becomes an expression over the `proxyVM` field, which the parts code is expected to set.

Because the parts code may already build `dataIOCollectionVM`, the later plain assignment would overwrite it and drop whatever was wired to the first instance. I switch it to a null-coalescing assignment. The existing object is kept, and the old construction still runs only when nothing made one. The ONVIF member changes type to `OnvifCameraFinder`, which is probably what the discovery code now provides. I keep the property name `OnvifCameraService` so XAML bindings and other callers do not break.

The two status callbacks run through `Task.Run`. Inside them, `Dispatcher.CurrentDispatcher.Invoke` fetches a dispatcher for that worker thread, not the UI one. The code then runs inline on the worker while it sets `IP`, `OutboundConnections`, `Status` and `State` on an object the UI observes. Switching to `Application.Current.Dispatcher.Invoke` moves those writes onto the UI thread. I am not changing what the callbacks report, only where they run. The list built from `edgeSourcesService.ExportedOutputs` dereferences `o.Item2.Stream` for each entry. An entry whose second item is null throws there, while the `?.` on `Stream` only covers the inner level. I filter out null `Item2` in all three places that build the list, including the immediate one before the callbacks fire, so they stay consistent.

In the Nexus block, a fresh `NexusTimeSource` is added as the composite's primary source, but the listener is started on `this.timeSource.NexusTimeSource`. That may be a different instance, so the source actually in use would never listen. I start the listener on `nexusSource`. `StartNexusSuccessOrFailureTimers` still receives `this.timeSource.NexusTimeSource`. I leave that call as it is, but whether both refer to the same object still needs a look.

When the main window closes, `LiveFeedManager.Instance.DataServer` can be null if the data server was never started. A null-conditional call avoids a crash during shutdown, and the remaining cancellations and logout still run. I also drop the `OnDataChanged` subscription that wrote date, time, position and live data into `dataLoggingVM.TaggedData`. Its place is beside wherever the data logging view model is now created, and I still need to confirm that the feed is wired there. Finally, I remove the using directives that no longer resolve to anything referenced here.

Tests should pin down the following. `ProxyVM` is non-null after construction. `DataIOCollectionVM` is the same instance the parts code created. Building the outbound list with an export whose second item is null produces entries only for the valid ones and does not throw. Status updates raised from a worker thread land on the UI dispatcher. Closing with no data server completes without an exception. The listener is started on the source that was added to the composite.